The icon-to-ImageSource conversion leaks GDI resources. The temporary Bitmap made from the icon is never disposed. The HBITMAP is also never deleted if the WPF conversion throws, so repeated failures or heavy use can exhaust GDI handles. Separately, image type detection treats ".PNG" or ".Bmp" files as JPEG because the extension check is case-sensitive. Both should behave correctly regardless of errors or letter case.

Today ToImageSource calls icon.ToBitmap().GetHbitmap() inline. The Bitmap from ToBitmap is dropped without disposal and left for the finalizer. The HBITMAP is only deleted after Imaging.CreateBitmapSourceFromHBitmap returns successfully, so any exception there leaks the handle. I'll hold the bitmap in a using declaration and wrap the conversion in a try/catch. The catch deletes the handle and rethrows. I'm choosing catch-and-rethrow over a finally because the success path already deletes the handle and checks DeleteNativeObject's result, returning null when the delete fails. With a finally I'd either delete twice or lose that check. In the failure path I ignore the delete result, since the original exception is what matters. The using bitmap lives until the method ends, and that is fine because GetHbitmap makes an independent copy.

GetImageType takes Path.GetExtension and tests it with Contains(".bmp") and ".png", so uppercase extensions fall through to JPEG. Lowercasing with ToLowerInvariant fixes this without culture surprises. The comment needs updating to say matching ignores case. Path.GetExtension returns an empty string when there is no extension, so calling ToLowerInvariant on the result is fine there. A null path would probably still fail, as it likely does today. Tests should check that "A.PNG" and "b.Bmp" map to PNG and BMP, that other extensions still map to JPEG, and that a conversion which throws still frees the handle.